The memory card built for the Host test scenes has no animator controller, so flipping a card never plays its flip sound and matched pairs never show their stars effect. The card should behave as its saved settings describe, so tests can check flip sound and star pooling.

Today the pause window's setup wires its animator by hand. It adds an AnimatorTransition component and sets Parameter and State to "Play" one after the other. The memory card now needs the same wiring twice: "open" has to enter Open, and "true" has to enter Pair. Copying that three-line block for each transition would clutter the builders and invite mismatched fields. So I'll give AnimatorTransition a static Add(GameObject, parameter, state) that creates the component and fills both fields, and I'll switch the pause window to use it. That setup keeps its current behaviour.

The card builder then calls Add for both transitions and attaches an FXContainer at FxPoint with a "Stars" entry, which needs the extra usings there. The Memory test should check three things: "CardUpend" is logged on a flip, "Play Stars" and "Stop Stars" counts match, and PoolHeap ends up holding exactly two instances after three pairs.